The ABI projection code for WindowsUdk.UI.Shell does not compile. ISnapLayoutPickerExtensionMethods uses an event-source table for DismissRequested that is never declared, and sibling interfaces have the same gap. The projection needs to build so the snap layout picker's events can be subscribed to from managed code.

MakeDismissRequestedTable in ISnapLayoutPickerExtensionMethods calls Interlocked.CompareExchange on _DismissRequested_, but no such field exists in the class, so the file fails to build. The same pattern fails elsewhere. HideCompleted in ISnapLayoutPickerExtension2Methods and the token tables for DismissRequested, HideCompleted and WindowDragging on the internal interfaces are used without a backing declaration. The fix is to declare each field as a private static volatile ConditionalWeakTable whose generic arguments match exactly what the Make method constructs. Anything else makes the CompareExchange call ill-typed. I keep the lazy CompareExchange initialization instead of a static readonly initializer, because the existing code already depends on writing to the field through a ref. The volatile modifier makes sure that readers on other threads see the published table.

Other files are broken in unrelated ways too. Some *Methods classes lack get_Setting, GetDefault or get_AnimationProperties, and one marshalling call names SnapLayoutManager.FromManaged in the projected namespace instead of the ABI namespace. Those need fixing alongside. For testing, the build must succeed. Then subscribing and unsubscribing DismissRequested on one instance should reuse the same EventSource, so that removing a handler actually detaches it.